The scene-setup code builds UI elements in two inconsistent ways. Some places spell out an object creation with raw flags and then add a component. Others call a file-local helper that each file defines for itself. We want one shared way to create a named UI child with a component, so these builders read alike and stay consistent.

In this file, the privacy policy view gets its Accept, Decline and policy-link labels by calling builder.Add<Text> on builder.Object(name, policy.transform, true, true). That is the same pattern other builders either repeat inline or wrap in a private static Ui<T>(builder, parent, name) helper. Copying that helper into yet another file would add one more duplicate. The better fit is a single Ui<T>(parent, name) on the builder itself, so callers write builder.Ui<Text>(policy.transform, "AcceptButton"). The other files switch from their inline form or local helper to that call, and those local copies can probably be dropped.

The method has to keep exactly what the inline form did: create a child under the given parent with both flags true, add the component, and return it so .text can be assigned. A test should check that the three children exist under the policy object with the expected names and labels, and that each is set up the same way as before.